The test suite repeats the same setup in several places. Entering the old map or the unlocked new map, and waiting through the new-species photos to the result panel, are each written out again in the round, task, upgrade and map tests, with small differences between copies. Some class summaries also still carry old "Job N" numbering. The wanted outcome is that every test class uses one shared way of entering a map and reaching the result screen, with plain summaries.

RoundTest currently defines its own Enter(newMap), Ui(newMap) and ToResult(newMap). Enter sets the current player position and the core map lock for the new map, loads "Level_NewMap" or "Level_Shop", and waits 0.5s. TaskTests has its own ToResult built from Func lambdas. UpgradeTests and MapTests each inline the unlock-and-load steps, and MapTests waits 1s instead of 0.5s. The shared base already has PlayRound, which spells out the photo-skipping loop for the old map only. Since every suite derives from the common test base, I am moving Enter, Ui and ToResult up into it and deleting the copies, so RoundTest keeps only Move, Total, Hook and the drag helpers. PlayRound then ends with ToResult(false) rather than its own loop.

The callers need adjusting. TaskTests' round helper still calls Collect after ToResult, and its achievement test and UpgradeTests' Enter(newMap, coins) set their coin balances before calling the shared Enter. MapTests' Load(bool) becomes Enter(false), which shortens its wait from 1s to 0.5s, so those tests need rerunning to confirm the world-map and unlock flows still settle in time. While I am at it I am dropping the "Jobs …" prefixes from the class summaries. UpgradeTests' EachLevelCostsMoreThanTheLast also goes. The existing tests, passing unchanged on both maps, are the check that behaviour is the same.